The private field in the WaveEngine media adapter that mirrors the lazily created video player as an IVideoPlayer has an unclear, abbreviated name. Readers cannot easily tell what it means or how it differs from the concrete videoPlayer field. It should get a descriptive name that says it is the interface-typed view of the player, with no change in behavior.

The class keeps two references to one player. `videoPlayer` is set lazily when the property getter first runs. `videoPlayerIfz` gets the same instance at that moment. Its doc comment explains why it exists: `Update` can check it without triggering creation. `State` returns `VideoState.Stopped` when it is null and otherwise asks the interface. `Update` and the explicit `IDisposable.Dispose` only act when it is non-null. The suffix "Ifz" is an unclear abbreviation, so the field's purpose depends on the comment. I will rename it to `videoPlayerInterface`, which states its role directly.

This is a pure rename inside a private field, so nothing outside the class can refer to it. I still need to update every use in the file: the declaration, the assignment in the lazy getter, the `State` getter, `Update`, and `Dispose`. All the null checks and calls stay exactly as they are, including the rule that `State` and `Update` never force the player into existence. I am leaving the doc comment and the lazy-creation logic alone, and I am not merging the two fields. Merging would mean checking `videoPlayer` directly, which invites someone to call the property and so trigger creation by accident. If the code compiles, that shows no references were missed. The existing behavior is enough to test: before first access `State` reports Stopped, and `Update` and `Dispose` do nothing.